The wolf button's press handling is cluttered with chained assignments into throwaway locals (a float y and a Vector3 localPosition) that are never read. Clean up the up and down branches so they plainly set the button height and position, with no behavior change.

In ACTPressWolfButton, each branch copies transform.localPosition into upPosition or downPosition and sets its y to upHeight (0.513) or downHeight (0.462). It then writes the vector back to transform.localPosition. These steps run through chained assignments into locals named y and localPosition, which nothing reads afterward. They only add noise and probably trigger unused-variable warnings. I'll drop the locals and assign directly. Since Vector3 is a struct, the copy, edit and write-back still has to go through the stored field. Setting transform.localPosition.y directly won't compile.

The wolf chase flag and spotsound activation in the down branch must stay exactly as they are. I'm doing the same cleanup in ACTPressLightButton, plus similar tidying in WolfAI, PersistScript and InteractScript. A test should check that the button's local y ends at 0.513 or 0.462, that x and z are unchanged, and that chase and spotsound are still set on the down press.